UIViewRecognizer has a couple of one-shot temporary locals that add noise without adding meaning. One holds the "UIContainer" lookup name. The other holds the AppState singleton just long enough to clear exit view-mode bits. The aim is a tidier class whose behaviour stays exactly the same.

Right now the startup path builds a local string holding "UIContainer". It then checks whether the ParentalGateView flag is set in _appState.uiViewMode, returns early if it is, and otherwise passes that string to GameObject.Find. The exit path copies GlobalSingletonBehaviour<AppState>.instance into a local named _instance, which reads like a field because of its underscore. It then clears ExitViewMode from uiViewMode on that local. Neither local is used anywhere else, so I am inlining both: the literal goes straight into GameObject.Find, and the bit-clear goes straight onto the singleton instance.

This only tidies code. The early return for ParentalGateView still runs before the Find call, and the instance is still read once per clear, so behaviour stays the same. No other files change as part of the same cleanup, so there is nothing else to check for reliance on these locals. A test should confirm two things: the container is still found when the parental gate view is not active, and ExitViewMode bits are still cleared on AppState.